Jarls in a clan need a confirmation before moving their town to another kingdom, and a missing required item should open an item shop. Panels that are re-created when a panel above them closes must keep their data and actions.

Right now PanelManager re-creates the panels in panelsToCreate in two back-navigation loops by calling Create() with no arguments. It then waits DefaultControlHideFrameDelay frames before calling BackInternalPanelCallback. The panel-creation entry point now takes an argument, so both loops must pass something. I pass null. The panels being rebuilt already hold their data, and re-supplying data would probably overwrite state they changed themselves. For example, the move-town dialog swaps "yesAction" in its data on first creation and guards that swap with a null check so that a re-creation does not capture its own handler. Null most likely means "no new data", but I still need to check how Create handles it.

WorldLocationData's constructor also gained two parameters. In the fallback where location or its Data is null, I pass null and 0 as neutral values. pt is still dereferenced without a check (pt.Z), so callers must still pass a point. Tests should pin down two things. First, going back keeps a re-created dialog's callbacks intact. Second, the fallback location is still built from pt.